In vertical writing mode, the curly double quotes in book text should become 「 and 」. This works only when the machine's ANSI code page is Chinese. Under other code pages, including runs outside Windows, the swap either fails or targets the wrong characters. The conversion should work the same on any system locale.

When PageProgression is WritingDirection.Vertical, both the Regex.Replace path and the String.Replace path look for the opening and closing double quotes with Chr(-24144) and Chr(-24143). Chr with a negative argument is read through the current ANSI code page as a double-byte code. Those values probably map to “ and ” only on a GB code page. On any other code page, Chr can throw or return some unrelated character, so the quotes are never converted. This matters more now that other parts of the project are being made to run outside Windows. I will use ChrW(&H201C) and ChrW(&H201D), which name the Unicode code points directly and do not depend on the locale.

The single quotes are already literal characters, so they stay as they are. Neither character has a special meaning in a regex pattern, so Regex.Replace still treats them literally. DocumentExporter passes the same Chr values to Find.Execute and needs the same fix. A test should run vertical-mode text containing U+201C and U+201D under a non-Chinese locale and expect 「 and 」. Horizontal-mode text should be left unchanged.